The test helper that answers the online sign-in dialog keeps its timer running after its test ends. A later test's sign-in dialog can then be answered with a name it never asked for, so tests interfere with one another. Each answer should end with the company file of the test that set it up.

The helper ends any online session, points OnlineServerFolder.Path at a fresh temp folder, and then starts a Timer with a 20 ms interval. On each tick it looks for a visible form named "OnlineSignIn" and answers it. Nothing holds on to that timer, so it probably keeps ticking after the test is over. If a later test opens the sign-in dialog, the stale timer types the old name into it and presses Sign In. That makes the later test's result depend on which test ran before it.

I'll keep the most recent timer in a static field, Answering, and stop it in the company file's Dispose, before the forms close. That puts the cleanup on the lifetime every test already has, so no single test needs a try/finally of its own. One timer is enough to track, because each call to the helper signs out and starts a new answer. A test that needs sign-in to start fresh, such as the employee onboarding test, should call SignOut itself. A test should check that once the company file is disposed, a newly shown sign-in dialog stays unanswered.